The generated proxy class TblKopf in VelleLor.SD no longer builds against the Caché client library the project now uses. Its wrapper methods for the TabellenSRgf, TabellenSRgk, TabellenSRvl, Tabellendata and Tabellenkopf entries hold server results in a return-value type the library does not provide under that name. These are the GetObject, GetObjectId and IsValid calls. The file also carries a leftover alias. Each wrapper should compile again and return the same string, binary or status value as before, so that the assembly builds as part of the wider move to the current client API.

Every wrapper in TblKopf has the same shape. It takes a method signature, sets a return type, and runs either an instance method through RunMethodS or a class method through CacheObject.RunClassMethodS against ServerClassName. It then reads m.ReturnValue into a local declared as CacheMethodReturnValue and casts that local to CacheStringReturnValue, CacheBinaryReturnValue or CacheStatusReturnValue to get Value. The casts follow the ReturnTypeString, ReturnTypeBinary and ReturnTypeStatus constants passed to SetReturnType just above them, and the comments in the file say so.

The problem is the declared type of the local. The client library we build against probably exposes the common base of the typed return values as CacheReturnValue, not CacheMethodReturnValue. So every one of these assignments fails to compile, and with it the whole file. The other proxies moving in the same direction point that way too: ZaldeRia's Anrede now uses ClientTypeId.tVoid and tStatus instead of CacheType, and IndSelBoni uses ClientObjTypeId.tArrayOfDT. This looks like one pass to bring the generated proxies in line with the current API, not a local fault.

I will only change the declared type of the local to CacheReturnValue. I could drop the local and cast m.ReturnValue directly, which is what the new DBUpdate.Utils proxy does. That would touch more lines, though, and would lose the spot where the comments about matching the cast to the return type sit. Keeping the local keeps every method's shape the same, so the next regeneration or hand edit stays easy to compare. The downcasts stay exactly as they are, because their targets still exist and still match the return types set on the signature. I also leave alone the string literal method names, which the comments say have to match the server class exactly, and I do not touch ServerClassName.

Separately, the file has an alias that maps PropertyInfo to InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo. The file already imports that namespace directly. Unless PropertyInfo is ambiguous here, for example with System.Reflection, the alias adds nothing. In Anrede the alias is being added, probably because that file does meet such a clash. Here I expect it to be redundant, so I remove it. I still need to check that nothing else in the file, such as the property metadata lists, now resolves PropertyInfo to a different type. If something does, the alias has to stay.

I see roughly twenty occurrences of this pattern. A missed one would still break the build, so I will search the whole file for CacheMethodReturnValue and not rely on the spots I remember. Other generated proxies in the project probably use the same old name and need the same treatment. They still need a look, but they are outside this file.

For tests, the first thing to pin down is that the project compiles cleanly. Beyond that, a check against a server with a TblKopf instance should cover the three result kinds. It should call one GetObjectId wrapper and get a string, call one GetObject wrapper with and without the force argument and get bytes, and call one IsValid class method and get a CacheStatus. Together these confirm that the casts still line up with the declared return types after the base type changes.